A measured line that has no measure type currently breaks or shows a misleading label wherever it is displayed, both on the work orders, which read the line, and on the board's details, which read its view. Such lines should show the localized "Not applicable" text instead, so measure-type cells always read sensibly.

Two selectors format MeasureType. The view's selector unconditionally calls v.MeasureType.To<MeasureType>().ToString(localizer, true). The line selector casts value["MeasureType"] as int? and passes the result straight to To<MeasureType>(...).ToString(localizer), so a missing type is converted as if it were a real one. That is probably why the work orders and the board show a wrong label or fail for a line without a type. I'll check for null first. In the view's selector a null type returns localizer.Shared["Not_Applicable"]. In the line selector I'll make the conversion null-propagating, and I still need to confirm that the caller turns that null into the same Not_Applicable text.

I'd rather do this at each selector than give the enum a fake member, because a null type genuinely means "not applicable", not some kind of measure. The test should pin three cases. A default OrderMeasure and a default OrderMeasureDetailsView must both yield the localized Not_Applicable. A view with MeasureType = 2 must still yield the MeasureType_Unit enum text, so the real values keep working.